The progress calculations in the main window's analyze, copy and processing loops are cluttered with explicit double casts. The `* 1.0` factor already forces floating-point division, so the casts add nothing. The same kind of noise exists elsewhere, such as `Int32` casts and an `IEnumerable` cast before `Count()`. I want this tidied so the arithmetic reads plainly, while every progress value, including the final 1.0, stays exactly as it is now.

Each progress update does an increment and then computes a ratio, such as `AnalyzeProgress` from `AnalyzingCurrentIndex` and `ImageCount`, or `progress` from `copiedCount` or `processedCount` and `sum`. Today every operand is cast to double and the product is also multiplied by `1.0`. C# evaluates `count * 1.0 / total` from left to right. The multiplication promotes the counter to double first, and then the division promotes the total, so it is never integer division. The casts are redundant. I am keeping the `* 1.0` and dropping the casts, not the other way round. Keeping the casts alone would also work, but the multiplier is the smaller change and already carries the intent. I must not reorder the expression to `count / total * 1.0`, because that would truncate to 0 until the end.

The edge cases stay the same. `ImageCount` is documented as at least 1 in the analyze path. If `sum` could ever be zero, the copy and processing loops would give the same non-finite double as before, since that behaviour is unchanged, but it is worth a look. The companion cleanups in other files follow the same idea. One drops `(Int32)` on integer literals, and the other drops the `IEnumerable<TagFile>` cast before `Count()`, which probably still resolves to the same count. A test should check that partial ratios like 1 of 3 stay fractional and that the last item gives exactly 1.0.